The file-lock code spells out the nested type as FileLock.LockInfo everywhere, even inside FileLock itself. It also passes an explicit generic argument to SerializeToStream. This is noisy and harder to read than idiomatic C#. We want the same cleanup being applied to Settings here too, with lock behaviour left exactly as it is.

Inside FileLock, the nested LockInfo type is named with its full FileLock.LockInfo qualifier in three places. The first is where the existing lock file is checked: a fresh LockInfo is compared against one deserialized from the stream. The second is where a new lock file is written with FileMode.CreateNew. The third is inside LockInfo's own Equals override, in the type test and the cast. Within the enclosing class, the simple name LockInfo resolves to the same nested type. I can drop the qualifier without changing what gets constructed or compared.

For serialization, the type argument on SerializeToStream can be inferred from the new LockInfo() argument, so I will remove it. On the read side, DeserializeFromStream has no argument it could infer from, so it keeps an explicit type argument, just unqualified. This matches the parallel cleanup in Settings, where self-qualified statics are shortened and hand-written Monitor blocks become lock statements. A test should confirm that a lock file written by this session is still recognised as equal on re-read. It should also confirm that Equals still returns false for null and for non-LockInfo objects.